The comments in the elevation-view drawing code for longitudinal bars still refer to "Side1" and "Side2". The code itself now tests EnumSide.Left and EnumSide.Right. Anyone reading the mirroring, width and dimension-placement logic has to work out which old name matches which enum value. The comments should use the Left/Right terms the code uses, so the explanations match what they describe.

In the longitudinal bar drawing, the comments explain three things. The left side is mirrored around 2/8 or 5/8 and grows leftwards, while the other side shifts to 3/8 or 6/8 and grows rightwards. The bar width extends away from the cage axis. The dimension sits on the bar edge nearest the canvas, offset by the diameter for the non-left side. All three comments still say Side1/Side2, but the branches test Item.Side == EnumSide.Left. That looks like a leftover from an earlier naming. Side1 clearly corresponds to Left, because the Left branch is the one using x directly rather than x - diameter. So Side2 is Right.

I'll only reword the comments, keeping the geometry descriptions intact. No logic changes, so no drawing test is needed. The loop that collects bars per side has the same stale wording in its comment about separate indexing, and I'll fix it there too. Its local variable longitudinalBarSide1 still carries the old name. Renaming it is a code change rather than a comment fix, so I'll probably leave it for now. It's worth a search for other Side1/Side2 comment mentions in this area.